The file-transfer code (remote tree copy, ZMODEM send, script upload and download) uses asynchronous disposal of its FileStreams. This keeps it from building for an older target framework it needs to support. Transfers must still close their files and remove scratch copies.

Today each transfer opens a FileStream and releases it with `await using`: the scratch stream in `RemoteTree`, the source stream in `ZmodemLink`, and both streams in `SessionScriptHost`. This relies on FileStream offering `DisposeAsync`. That is probably missing on the older framework the code has to target, so these declarations are what block the build. Plain `using` gives the same scope and the same cleanup when an exception is thrown, on every target. I prefer that to conditional compilation or a wrapper type, which would only add noise around a few declarations.

With synchronous disposal, the write streams (the scratch file and the download destination) flush any buffered bytes synchronously on close, even though they were opened for async I/O. That is acceptable. `FileOptions.DeleteOnClose` still removes the scratch file when the stream closes, including after a failed download or upload. I still need to search for other `await using` on streams in files not covered here. Tests should check two things: the scratch file is gone after a transfer that throws, and a downloaded file is complete once the call returns.